Pack items in the C_CommPackManage list can stay invisible. Once an item's icon or status is set to "Transparent", a view reused for different pack data keeps the icon or status sprite hidden. Any non-transparent icon or status should always show at full opacity.

Right now, when the pack data calls for a transparent icon, the code disables m_icolv and sets m_icosprite's alpha to 0. When m_packdata.m_StatusName is "Transparent", it sets m_statusprite's alpha to 0. Neither path ever sets alpha back to anything else. The sprite colours persist on the component, so an object that once showed transparent pack data and is then refreshed with normal data probably keeps alpha 0. The item looks blank even though its data is valid.

The fix is to add else branches that set alpha to 1 for both sprites while keeping the existing r, g and b. That makes the visual state depend only on the current data and not on earlier history. I keep the current colour channels instead of hardcoding white in case the colour is set elsewhere. Whether m_icolv needs re-enabling in the non-transparent case still needs a look, since it is disabled in the transparent path too.

A test should refresh the same item with transparent data and then with normal data, and check that both sprites end at alpha 1.